In the Cronogra update procedure, the comments above the three cursor calls name P002T6, P002T7 and P002T9. Those names don't follow the sequence of the cursors this procedure now uses. Anyone tracing a statement from the call site to its cursor definition hits a dead end or lands on the wrong query. The comments should name the right cursors, and behavior must stay exactly the same.

The procedure runs three statements through pr_default. When AV25FuncionAux is "B" it executes index 2 with the four key fields and closes it. It then always executes index 3 with the nullable HMId, hour, extra-hours and CroCCId values plus the key. In the later branch, after assigning A1105CroCCId from AV19CroCCId, it executes index 4 with the key followed by the same data fields. Each call is followed by a close and SmartCacheProvider.SetUpdated("Cronogra"). The "Using cursor" comments above these calls say P002T6, P002T7 and P002T9. The cursor set now probably numbers these statements P002T4, P002T5 and P002T6. That means the labels point at names that either no longer exist or belong to other queries, which is misleading when debugging SQL errors.

I only relabel the comments to P002T4, P002T5 and P002T6, in execution order. I leave the execute indices 2, 3, 4, the parameter arrays, the close calls and the cache invalidation untouched, because those are what actually bind to the cursors. Renumbering the indices to match the names would change which statement runs. I still need to check the cursor definitions to confirm that index 2 is the delete-style keyed statement, index 3 the update and index 4 the insert under the new names. No test can observe comment text. The existing behavior of the three statements should simply still pass.